When the game stops mid-download, the downloader only leaves its read loop and then carries on as if the transfer had ended normally. When the MD5 check fails, it deletes only the final file, leaves the partial and MD5 files behind, and can retry without end. Stopping and failed checks should end cleanly and quickly.

Inside the read loop, when `Global.isPlaying` turns false the code sets `count = allCount` and breaks. Control then falls through to the code after the loop, which probably finalises the file or reports success even though nothing finished. I want that branch to close `httpStream`, set `m_state` to `State.Failed`, and return at once. I keep `count = allCount` so no retry starts afterward. Closing the stream there matters because returning early would otherwise leak it.

In the MD5-mismatch branch, only `path` is deleted. The stale `tempPath` and `md5Path` stay on disk and can seed the next attempt with the same corrupt data. I will delete all three. I also need a limit on repeated check failures, so I am adding a `checkCount` field. Once it reaches `allCount`, I set `count = allCount` before calling `retry(ErrorCode.Error_Net)`. That relies on `retry` giving up when `count` has reached `allCount`, which still needs a look. A test should check two things. Stopping play mid-read must leave the state Failed with the stream closed. Repeated hash mismatches must stop after `allCount` check failures, with no leftover temp or MD5 files.